The menu code no longer compiles now that `BlockSlider` is also the name of a type inside the `BlockSlider` namespace: the helpers import fails to resolve. I also want to add a menu option with just its display text, without passing a selection handler.

The `using BlockSlider.Helpers` directive sits inside `namespace BlockSlider.FrontEnd`. Other files now refer to `BlockSlider.BlockSlider.PlayerColour`, `BlockSlider.RenderManager` and `BlockSlider.Game`, so `BlockSlider` now also names a type. From inside the namespace, the name probably binds to that type before the namespace, and `.Helpers` is then not found. I could move the directive outside the namespace block, but other files already use the `global::` prefix for this, e.g. `global::BlockSlider.FrontEnd` in `BaseBlock`. So I'll add `global::` here to match and keep the file's layout.

For the option without a handler, I'll add a one-argument `AddMenuOption(string)` that forwards to the three-argument version with null for both extra arguments. The two-argument form already passes null for the third one this way. The forwarding target must therefore accept a null `onSelected`, and selecting such an option must not invoke a delegate; that still needs a look.

Callers passing a handler keep binding to the existing overloads. The new overload sits just under the existing doc comment, so that comment probably needs adjusting too.

A test should:
- build the project, to confirm the import resolves;
- add an option by text alone and select it, checking that nothing throws.